When a trace is pushed into memory, the memory sometimes turns itself off again before the trace is stored. The math path then does not reflect memory, and trace math warnings are stale. DTF (distance-to-fault) parameters such as cable loss, range and velocity factor are also dropped when reconfiguring for the stored trace. Storing to memory should keep memory on, carry over DTF settings, and refresh the warnings.

Today the setter turns on MemoryEnabled before calling Set, on the idea that Set and the memory push will then see math paths with memory active. But Set can change the measurement type, and a type change probably resets memory. So by the time m_memoryBuffer.OnNext runs, memory may already be off again. Set is also called without DTFCableLoss_dB_per_m, DTFRange_m and DTFVelocityFactor, so DTF settings are likely lost or defaulted. Nothing refreshes the trace math warnings after the push.

I'll call Set first, passing the three DTF values. After that I set m_memoryEnabled directly and raise the MemoryEnabled change only if it was false. That avoids any side effects the public setter has, though that setter still needs a look. Then I call SetupMathPipeline so the pipeline includes memory before the push, and UpdateTraceMathWarnings afterwards. A test should store a trace whose type differs from the current one and check three things: memory stays enabled, the DTF values are preserved, and the warnings update.